When checking a threaded hole ("Vrz" section), the thread-size validation reads the drill from the wrong drill combo box. It also reports that wrong drill's name in its error message. Because of this, the minimum-size check passes or fails according to an unrelated selection. It should use the drill chosen for the threaded hole itself.

In the validation block I build an AdoSQLite query with two parameters. The first is the drill's SelectedValue and the second is cboVrz_Zavit_Rozmer.SelectedValue. I compute a size from the returned DataSet and compare it against min. If size < min and chkVrzJenZavit is unchecked, I set an error on cboVrz_Zavit_Rozmer. The trouble is that the drill value comes from cboVrtakVrtak, which belongs to the plain-drill section, while the thread size comes from the Vrz section. The lookup therefore mixes two unrelated selections. The formatted error text also shows cboVrtakVrtak.Text, so the user sees a drill they never picked for this feature.

The fix is to read both the parameter and the message text from cboVrzVrtak, the Vrz section's own drill box. Swapping both places keeps the query result and the message consistent. I should still check the rest of the method for other stray cboVrtakVrtak references inside the Vrz branch. A test should pick different drills in the two sections and confirm that only the Vrz drill drives the result and appears in the error.